The start can only play the full game's build, where the prototype scene sits at level 1 behind the menu. I want it, when given "prototype" as its argument, to launch the prototype's own build, which has its scene as scene 0. Then the first prototype can be played from standard input as it originally shipped.

Today Main calls SceneSetup.Register() with no choice and passes args[0], parsed as an int, to UnityPlayer.Launch, defaulting to 0. The only way to reach the prototype is to launch level 1 inside the game's build. That is not how the prototype was built, since it had its own build with its scene as scene 0. Register is gaining a prototype flag that puts Level1 at index 0. So the start needs to recognise the word "prototype", pass the flag to Register, and launch 0 in that case.

I check for an exact match on args[0] before parsing. Otherwise int.Parse would throw on "prototype". A numeric argument still picks the level in the game's build, and no argument still means 0. The test helper Game changes to match: it takes a prototype flag instead of a level, registers in its constructor, and always launches 0. Its test should pin down that the prototype opens on "Start Game", and that "Restart Game" returns to "Start Game" without the pause button.